Opening help crashes the program on machines with no browser or other program set up to open the help pages, such as a machine without a desktop. The user should instead see a friendly message that no program can open the help page.

OpenHelpFile looks up the page for the current Topic with HelpPage. If the file exists, it starts it through Process.Start with UseShellExecute set to True. If it does not, it shows an information message through Common_Mod.ShowMessage. When the shell has no handler for the file type, Process.Start throws a ComponentModel.Win32Exception. Nothing catches that here, so the exception probably escapes to the caller and takes the program down.

I'll wrap only the Process.Start call in a Try and catch Win32Exception specifically, not all exceptions, so other failures are not hidden. In the handler I'll reuse Common_Mod.ShowMessage with MessageBoxButtons.OK and MessageBoxIcon.Information, naming the page, so it reads like the existing "not installed" branch. That branch stays as it is. A test should check that a Win32Exception from the launch becomes this message rather than a crash, and that a missing file still gets the "not installed" text.